The print-source scopes are named inconsistently. The dialog labels say "Current item", "Selected items" and "Whole solution", but the code refers to the same scopes as a "selection" and, in the menu handlers, an "active file". The scope names should match the labels everywhere, so that opening the print dialog from a menu clearly starts on the current item.

PrintSourceWindow works from SourcePrintScope in three places. BuildScopeOptions pairs each scope with its label and enables it when the matching data exists. SourcesForScope picks the files to print. The page-estimate text picks a noun ("selection", "solution", "item"). The window already uses CurrentItem, but it calls the multi-item scope Selection. The two view handlers that open the dialog pass ActiveFile. So one scope has two names across the codebase, and the multi-item scope's name does not match its "Selected items" label. I will rename Selection to SelectedItems and point both handlers at CurrentItem. I will not keep ActiveFile as a second name, because that keeps the confusion in place.

Both switches in the window end in a `_` arm that falls back to the current item. A scope that is missed by mistake would therefore quietly print just one file instead of failing. Every reference has to be updated, and the enum definition and any other callers still need a look. A test should check that each scope returns the right sources and noun, and that the menu entry opens with the current-item scope.